The scene builders repeat themselves. WorldMap and Game each open with the same sequence: begin the build, set up the managers, set up the engine objects, then add the popups. Each also carries its own copy of the comment explaining why the managers must wake first. MapEdit configures its extra UI camera field by field, copying what Common already does for the main camera. The UI root also comes back through an out parameter while Common's return value goes unused. The scenes should be defined once, consistently, so that a change to startup order or camera settings cannot drift between them. The built scenes must stay the same.

Today Common(out ui) makes a "Common" root and puts the atlas on it. It adds a "Main Camera" child, tags it MainCamera and sets it orthographic with orthographicSize at Screen.height / 2f and clip planes at -10 and 10. It then creates "UI Root" with UIRoot and UIPanel, hands that root back through the out parameter, and returns the Common root. No caller uses the return value; every caller wants the UI root. Managers() returns its "Managers" root, and nobody uses that either. MapEdit adds a second camera under the UI root and types out the same four orthographic settings by hand.

WorldMap and Game both call Builder.Begin, Managers, Common and Popups in that order. Each has the same comment saying the managers wake first because the UI's OnEnable looks them up. The order matters, so it should be written and explained once instead of copied into every scene that needs popups.

My plan is to pull the camera settings into a small helper that takes a Camera, configures it and returns it. The main camera can then be set up and tagged in one expression, and MapEdit's "UI Camera" uses the same helper. Common returns the UI root directly and loses the out parameter, because that root is what every caller wants. Managers becomes void. Popups takes over Begin, Managers and Common and hands the UI root back through an out parameter, since it already returns the popups object. The ordering comment moves there with it.

I also considered a separate "start" helper that does Begin, Managers and Common and is called before Popups. Every scene that needs managers also needs popups, though, so a single entry point is simpler and leaves no room to call things in the wrong order. MapEdit, PixelColor and SimpleZip keep calling Builder.Begin themselves, followed by Common(), because they need neither managers nor popups.

There are edge cases to keep intact. The tag must still be set on the main camera only, not on MapEdit's UI camera, and that happens because the tag is applied to the helper's result at the one call site. Popups now calls Begin, so WorldMap and Game must drop their own Begin calls, or the build would start twice. Inside Popups, Managers has to run before Common, as the ordering comment says. Clip planes and size must match what both cameras had before. The MapEdit camera is still created with AddComponent<Camera>() directly, not Builder.Add, exactly as now. I should also check other files for callers of Common, Managers or Popups, since their signatures change, and see whether anything relied on the Common root being returned.

A test should build each scene and check a few things. WorldMap and Game should contain GameManager, Managers, Common with a Main Camera tagged MainCamera, and UI Root with Popups and LoadingUIPannel, in the same root order as before. Both cameras in MapEdit should be orthographic with size Screen.height / 2f and clip planes at -10 and 10, and only the main one should carry the MainCamera tag. PixelColor and SimpleZip should still build under the UI root without any managers present.